The point-of-interest improvement placement cursor no longer refers to the right `CursorTarget` type. It should use the view-layer `Cyrotor.Unity.View.CursorTarget` for its highlighted target and when scanning targets, so the project builds and highlighting behaves as before.

Right now `PointOfInterestImprovementWorldPlacementCursor` declares its private `HighlightedCursorTarget` property and the loop local `cursorTarget` with the bare name `CursorTarget`. It counts on `using Cyrotor.Unity.View` to resolve that name. The encounter code now casts to `global::CursorTarget`, so a `CursorTarget` type probably lives in the global namespace too. In C# a type in the enclosing namespace wins over one brought in by a using directive. So the bare name probably binds to the global type, and taking elements from `cursorTargets` and reading `Highlighted` no longer line up with the view type.

I will fully qualify both uses as `Cyrotor.Unity.View.CursorTarget`. The other placement cursors get the same treatment. A file-level alias named `CursorTarget` would probably clash with the global type rather than win cleanly. Renaming the global type would spread into the encounter code.

The loop logic stays the same. It clears the highlight, walks `cursorTargets`, and uses only the first highlighted target. What needs checking is that the project compiles and that the first highlighted target is still the one picked.